On Mono, if I pick a mating station and year that have no drone rows, the breeding-use form still shows the previous station's drone line: pairing, the line fields, and the Buckfast flag stay filled in. The fields should go empty, as they do on .NET, so users don't record a wrong pairing.

Right now the method ends by setting BSDrohnen.DataSource to Tabelle1. That moves every control bound to BSDrohnen onto the drone rows for the chosen station and year. On .NET, an empty list clears the bound TextBoxes. On Mono, bound fields keep their old text when the list is empty. So txtAnpaarung, txtLV4A, txtZ4A, txtNr4A, txtJ4A and txtBelegstelleDrohnen, plus chkBuckfast, still show the last station's drone line.

The smallest fix is to check Tabelle1.Rows.Count = 0 right after the rebind and clear those controls by hand. I'd rather do that than rework the binding, because when the list has rows the binding already works. Later rebinds to a non-empty table should overwrite whatever I set.

Some things still need a look. I should check that these are all the controls bound to BSDrohnen. I should also check whether clearing the text starts validation or pushes an empty value back into some source.

A test should pick a station that has drones, then one without, and assert that the fields are empty and the checkbox is unchecked.